The scheduler's new-date schedule no longer builds against the current shared libraries. The schedule task type it declares is no longer the name the scheduler uses for the daily new-date task. Its holiday and log-file list calls pass the cancellation token under a parameter name that no longer exists. ObjectType is now ambiguous in this file. The daily work (card aging, expired holiday removal, old log file deletion) should compile again and still run under the new-date task type.

The schedule class sets TaskType to ScheduleTaskType.NewDateSchedule in its constructor. The scheduler now registers the daily new-date task, the one with ID -1 that runs once just after midnight, as ScheduleTaskType.NewDateStarted. It did that under SetNewDateStarted before, so the enum was probably renamed and consolidated. This class must report the same type, or the task and the schedule object will probably not line up. The data provider list methods Holidays_GetListAsync and LogFiles_GetListAsync now name their token parameter ct, not cancelToken. Named arguments break at compile time when a parameter is renamed. I could pass the token positionally, but these methods probably take other optional parameters before it, so I keep the named form and change only the name. The same kind of renaming shows up in the archiving schedule and in WithSqlParam. After the shared update, ObjectType is probably visible from two imported namespaces. I resolve it with a using alias to GalleLin.Common.ObjectType rather than writing the full name at each use, the same way the archiving schedule handles its ObjectType clash.

Behaviour should not change. Holiday filtering, the AutoDeleteMonths cutoff and the log path handling all stay as they are. The other ScheduleTaskType and OccurType references in the project still need checking against the renamed members. A test should confirm that the new-date schedule reports NewDateStarted, matching the task the scheduler creates. It should also check that the token still reaches both list calls, so that a cancellation before the holiday or log-file fetch is honoured.